The model classes, including InteractiveSMS, currently carry long lists of using directives that nothing in the file needs. They also cannot be extended from another source file. We want unused namespace imports gone, so each file states its real dependencies and is easier to read. We also want these types to accept members defined in separate files, without changing their behaviour, base types or interfaces.

InteractiveSMS is a sealed class deriving from Nodes.AbstractNonQueueSMSContentNode and implementing Interfaces.ISMSDestination. Its file imports many namespaces, such as Reporting, Clipboard, DependencyAnalysis, REST, ShortcutKeys and Observability, that the body probably no longer uses. The same is true of sibling model files like AbstractSMSContentNode and AbstractReferenceServerAction. I want to drop the dead imports and mark the class partial so other files can add to it. The parallel edits to those siblings follow the same pattern.

Marking it partial doesn't change its sealed status, base class or interface list. The risk is removing an import that a member still resolves through: an extension method, an attribute, or a type used only in XML doc cref. I'll rely on the compiler to catch missing types, but extension methods can silently bind elsewhere, so I still need to check usages. Every other declaration of InteractiveSMS must also say partial and agree on modifiers. There is no behaviour to test beyond a clean build and the existing serialization and model tests still passing.